When a folder is scanned recursively and files in different subfolders have the same position in their folder, exporting one of them can write another file's messages. For example, checking a mailbox in a subfolder exports the top-level mailbox's emails instead. Each file's export should contain only its own items, however folders are nested.

During the scan, each parsed file's reader is saved with GUI.StorageFile.SaveRecord under i.ToString(), the file's index within its own folder. The same string is stored as the node's RecordKey. The existing comment already notes that in a recursive scan keys like "0" repeat from folder to folder. So a file at index 0 in "sub" gets the same key as the file at index 0 in the source folder. When the export later looks up a record by RecordKey, it probably gets whichever record that key now points to, which can belong to the other file. I'll key both the saved record and RecordKey by strFilePath instead. A full path is unique across the whole scan, which a folder-relative index can never be. A counter running across folders would also work, but it is more state to carry through the recursion. I still need to check that nothing else builds a key from the index.

The test puts a mailbox whose first messages are "First 3" to "First 1" at the top and a single "Second report" mailbox in a subfolder. It scans, unchecks every file node, checks only the second file's first child, and exports. It then asserts that exactly one .eml comes out and that its subject is "Second report".